The gamepad rumble code spells every float value as a double literal cast to float, such as (float)0.3, for the timer durations, the vibration strengths and the zero resets. That is noisy and reads as if conversions matter here. The rest of the codebase is getting a similar tidy-up of redundant casts and temporaries, and this file should match. The goal is for these values to be written the normal C# way while every rumble keeps exactly the same duration and strength, and stopping and the countdown behave as they do now.

The rumble class keeps two pieces of state, enableRumble and rumbleTimer. StopRumble clears both and sets the pad's vibration to zero. Update counts rumbleTimer down by Program.ElapsedTime while rumble is enabled and the player's rumble option is on. Once the timer is no longer above zero, it turns rumble off, resets the timer and zeroes the vibration. If rumble is disabled or the option is off, it resets the timer and zeroes the vibration on every call. Below that sit several trigger methods. Each takes a nullable player index and, when one is given, sets a duration, enables rumble, and calls GamePad.SetVibration with equal left and right motor strengths. Those pairs run from 0.3 seconds at 0.35 strength up to 1.0 second at 1.0 strength.

Every one of these numbers is written as a double literal with an explicit (float) cast. Nothing is broken. The casts are constant expressions the compiler folds to a float. But they are the kind of redundant conversion being removed elsewhere: a single-use local offset, a doubled semicolon, a (float) cast around Convert.ToInt32 results passed to a Vector2. Here the cast hides intent and makes a reader wonder whether double precision matters.

The straightforward form is the f suffix: 0.0f, 0.3f, 0.75f and so on. I considered a few named constants per rumble kind, or a shared helper that takes a duration and a strength, since the trigger methods are near copies of each other. Both would change the class's shape rather than just its spelling, and they belong in a separate change if wanted. An implicit int-to-float for 0 and 1 would also compile, but mixing 0 with 0.75f in one call reads worse than using the suffix everywhere. So I keep every value in the same place, only written as a float literal.

The main thing to get right is that every value stays the same. A decimal like 0.35 is first rounded to a double and then to a float under the cast, whereas 0.35f rounds straight to the nearest float. For short decimals like the ones here, both paths give the same float, so durations and strengths should not move. The comparison rumbleTimer > 0.0f keeps its strict greater-than, so the timer still has to reach zero or below before Update stops the vibration. The trigger methods keep their null check, and keep their (PlayerIndex) cast on the nullable argument, which is still needed.

Nothing outside this file has to change for this part. SetVibration already takes floats, and rumbleTimer is already compared and decremented as a float. The other files are doing their own cleanup in the same spirit. I will leave their content to those edits and not assume anything about their constants from here.

If there is a way to exercise this class without a real pad, a test should pin the observable behaviour rather than the spelling. Each trigger with a non-null index should set the same duration and motor strengths as before. A null index should leave state untouched. Update with the option off should zero the timer and vibration. And a timer counted past zero should end with rumble disabled and vibration at zero. If the values before and after compare equal as floats, the refactor is behaviour-preserving.